The test logic no longer builds against the current audiometer hardware API: it asks for calibrated frequencies using a filter type name the hardware enum does not define. It should build again and keep requesting calibrated frequencies without naming a specific filter.

Right now two calls to audiometer.GetCalibratedFrequencies pass FilterType.Unknown as the "no particular filter" value. One fills candFrequecies for the left output. The other decides highFrequencyAvailebel by checking whether the alternative high-frequency headset has any calibrated frequency above 8000 Hz. The FilterType enum in ZenveNo.GeneralHardware.Audiometer has no Unknown member. Its neutral value is Undefined = 0, alongside FFEquiv, Standard, Hearingloss and the others. I could add an Unknown alias to the enum, but that would give two names for the same meaning. Using Undefined keeps the enum as it is and matches its zero default.

The rest of each call stays the same. So do the fallback to _40HzResolution and the 8000 Hz comparison. Other names in the same logic also need updating: FilterType.Normal becomes Standard, and ExtendedRangeMode.None becomes NoExtendedRange. Any other use of the old names in the project still needs a look. A test should check that the frequency queries pass Undefined. It should also check that high frequencies count as available only when the alternative headset reports a calibrated frequency above 8000 Hz. How the hardware side reads Undefined, probably as "any filter", is worth confirming.